Several local variable names in the game-settings code say nothing about what they hold. Examples are `s1` for the serialized level status, `currentString` for the split fields of one saved material entry, and `action` for the result of unlocking a level. This makes the save/load and unlock paths harder to read and review. I want these locals renamed to say what they contain. Behaviour must stay exactly the same: same PlayerPrefs keys and values, same parsing, same return values. The work is part of a wider cleanup of unclear names across the menu and mission scripts.

In the save loop, each level's status is cast to int and turned into a string named `s1`. That string is written to PlayerPrefs with `sepHash` and a hash of the key plus the same string. In the load path, each material entry is split on `GameSettings.sepCstr` into `currentString`. That name is wrong, because the value is an array of fields, not a string. Five indexed fields then fill a `MaterialMap`. `UnlockLevel` stores the bool from `UnlockALevel` in `action`, calls `Save()`, and returns it. None of these names describe their values. I'll use `data`, `fields` and `unlocked`.

This is a pure rename, so all the care goes into not changing behaviour. In the save line, the string appears twice: once as the stored value and once inside the `Support.GetHash` input. Both uses have to be renamed together. If only one is, the code won't compile, or a different variable gets hashed. The PlayerPrefs key, `s.ToString() + key`, must stay exactly as it is. Renaming the array in the material loop touches five index reads, and each index must stay where it is. I leave the odd mixed indentation alone so the change stays small. I also leave the structure alone: no extracting a parse helper, no changing the serialization format, since that would go beyond a naming cleanup.

Related files get the same treatment in the same pass. Examples are `ChestAudio`'s parameter and the misleading `oldHighlight` in the batcave menu, which actually holds the new highlight. No new tests are needed. At most, I'd check that saved level data written before the rename still loads and verifies its hash afterwards, and that unlocking a level still returns the same result.